The networking request code spells out GameCore.Common.ActionManager in full every time it reads or compares the request counter, which makes these coroutines noisy and harder to scan. It should use the short type name, with no change in behavior, in line with the rest of the code.

In this file each coroutine, the plain request one and ProcessRequest_Notify, takes a copy of GameCore.Common.ActionManager.Request_number before it starts the JSONWWW call. After the call it checks that copy against the current value and leaves early if a newer request has been made in the meantime. The logic is sound; only the fully qualified name clutters it. The sibling request handler that sets ActionManager.is_request_wait and reaches StateMachine.PanelPool gets the same tidy-up, and UIMainMenuHalloween drops UnityEngine. prefixes, so this is one cleanup across several files.

I am only shortening the references, so every comparison, yield break and the in_process reset stay as they are. For the short name to compile, GameCore.Common has to be imported in this file. That import probably needs adding, or checking if it is already there, and I need to make sure no other ActionManager type becomes ambiguous. There is nothing new to test. A build, plus one check that stale requests are still dropped, is enough.